The board freeze and unfreeze logic around time select is copy-pasted in three places in BoardController. When time select starts, the board stops its animators and particles. They are restarted after the time travel completes, and again in a later cleanup path. Each copy repeats the rule that the player piece's animator is skipped. If someone edits one copy, the freeze and the restore can quietly disagree. The freeze/unfreeze behaviour should live in one place so the two directions always affect exactly the same objects.

Today runTimeSelect loops over every Animator under the board and sets speed to 0, skipping the one whose gameObject is Otis.otis.Piece. It then calls Stop on every child ParticleSystem. After WaitForTTBack, the same loops run again with speed 1 and Play. A third copy of the restore sits in a later block that also deactivates ttOverlay and clears repeatable on the left and right buttons. The existing comment already says the piece skip "is used when they are restarted below". That is a sign the invariant depends on several copies staying in sync by hand.

I'll pull this into one private method taking a frozen flag. With the flag set it zeroes animator speed and stops particles. Otherwise it sets speed to 1 and plays them. The piece check stays in one spot. I prefer a single bool method over separate freeze and unfreeze methods because the animator loop and the skip are written once. The method's documentation can carry the note the old inline comment held. All three call sites then become one-line calls, and the surrounding order is unchanged. WaitForTTOut and WaitForTTBack still bracket the calls, and the material colour reset still follows the unfreeze.

Behaviour should be identical. Unfreezing still forces speed to 1 rather than restoring each animator's earlier speed, just as the old loops did, so nothing changes there. A test should enter time select and check that every non-piece animator has speed 0 and particles are stopped while the piece keeps animating. It should then check that both exit paths return speed to 1 and particles are playing.